In the TaskWidget code, locals are named `obj`, which says nothing about what they hold. In `Clone` it is the cloned widget, and in an event handler elsewhere it is the element's data context. Readers have to trace each use to tell them apart. Give these variables names that say what they are. Behaviour must not change.

`TaskWidget.Clone` makes a memberwise copy into a local called `obj`. It gives that copy a fresh `OrderedCollection<TaskWidgetTask>`, adds a clone of each existing task, and returns it. The comment explains that each task clone still points at the old parent until the Add handler reassigns it. That comment talks about "the clone", while the code calls the same thing `obj`, which makes the method slightly harder to read. In another handler, `obj` holds a `FrameworkElement`'s `DataContext` before the pattern match on `TaskWidgetTask`.

I will rename the local in `Clone` to `clone` and the handler's local to `dataContext`. Nothing else changes: the cast, the new collection, the per-task cloning order and the return value all stay exactly as they are. Since this is a pure rename, no new test is needed. Existing tests of cloning, such as checking that the clone's tasks are distinct objects whose parent is reassigned, should still pass unchanged. It is probably worth checking for other `obj` locals in related files so the naming is consistent.